The radar contact panel shows each target's faction, but in tests we only check it against a fixed name ("Lars Piracy Org"), so the faction text is not tied to what the server actually sends. Players also need a clear "No faction" label when a locked target (for example another player) has none. And when the autopilot approaches a target there is no visible line from the ship to it. We want the faction name to come from the entity's snapshot, a plain fallback when it is missing, and a target line drawn from the ship to the target during an approach.

Today the NPC lock test finds the entity's EntityState in NetClient.Instance.LatestSnapshot and checks its type and HP from that state and its title against npcId, but the faction check compares against the fixed string "Lars Piracy Org". That only passes if the panel happens to print exactly that name, so it says nothing about whether the panel reads the faction from the snapshot. I want the state to carry a FactionDisplayName, with the panel printing it. The test should first assert the name is non-empty, so an empty string cannot make Game.Shows pass trivially, then check the panel shows it.

For a target with no faction, such as the "Raider" player, the panel should read "No faction" and not stay blank or keep the previous NPC's faction. The player-lock test should assert that right after the title becomes "Raider".

For the approach, clicking ABtn sets Autopilot.IsApproaching. While that holds, I want a LineRenderer on a child of the ship named "TargetLine" that is enabled, starts at the ship and ends at the target. The test waits one second, then checks the renderer is enabled, that end point 1 equals the loot's position exactly, and that point 0 is within 1 metre of the ship. The tolerance is needed because the ship moves between the update that sets the line and the moment the test reads it. The existing checks stay: the approach has to end within 30 seconds, and the stop distance has to fall within the loot range. What the line does once the approach ends is something I still need to decide and test.